In the item class screen, opening a class that has no print group can still show the print group of the class looked at before it. That stale group can then be saved onto the class without one. A class without a print group should show an empty print group and keep none.

When a class is loaded, its `print_group` is parsed and assigned to `comboBox_print_class.SelectedValue`. The code then clears the box only if `SelectedValue` comes back null. For a class with no group, the stored value (probably -1) matches no entry, but the combo box can keep its previous selection instead of going to null. The null check then misses, and the old group stays selected. The existing clearing path also assigns -1 to `SelectedValue`, which has the same weakness: it matches nothing and may leave the selection untouched.

I will keep the parsed value in a local variable and check whether `SelectedValue` now equals it. If it does not, I clear the text and set `SelectedIndex` to -1, which empties the selection reliably. A test should load a class whose print group is 2 and check that the box shows 2. It should then switch to a class with -1 and back, expect no messages, and check that the stored groups are still 2 and -1.